Several source files in the selector, variable-processor, environment, persistence and design-time areas carry using-alias directives for service-related types (CacheComplexity, CacheScope, ServiceMethod, ServiceMethodCallType, ServiceVisualizationType, ConditionalMethod and similar) that nothing in them appears to reference. Those directives should be dropped. The clutter hides the real dependencies and adds needless coupling to the service namespace.

The header of this selector variable-processor file aliases CacheComplexity, CacheScope, ServiceMethod, ServiceMethodCallType, ServiceVisualizationType and ConditionalMethod from the base application service namespace. The file probably never uses them, since the types it implements only need names like ServiceType, IService, IServiceBase and ISystemService. The same set of unused aliases turns up in other files that implement service interfaces. I plan to delete only the aliases that nothing references and keep the ones that are still used, rather than sweep out the whole service-namespace block. Before I remove each alias I still need to search the file body for the name, including any use inside attributes, because dropping an alias that is still referenced would break compilation.

The same cleanup applies to the sibling files. In some of them it also covers other unused aliases such as PersistenceComplexity, IDocumentDescription, IAccessControlEntry and ExecutionResult. There is nothing new to unit-test, because this cleanup is not meant to change behaviour. The real check is that the project compiles cleanly and the existing tests still pass.